When the Hartje image crawler handles two articles at the same time, we have no proof that each crawl downloads its own picture. With a slow portal, one article could end up with the other's image or with none. We want a test showing that when two articles with different supplier product numbers are crawled concurrently, the image for each number is actually requested. This guards the batch post-processing that runs crawls in parallel.

HartjeImageCrawlerServiceV2.CrawlImages returns a Task, so callers can start several crawls at once. For each article it probably queries the portal with func=gruppenuebersicht and the product number in the q parameter, then follows the link inside the picture_img div to the image. If anything in the service holds per-article state on the instance, such as the current number, the parsed page or the image URL, two overlapping crawls could overwrite each other's values. The existing tests only crawl one article at a time, so they would not catch that. I still need to check the service code for such shared fields. For now I am only adding the test, which makes the expectation explicit and will fail if that kind of sharing exists or is introduced later.

I will use the existing TestHttpServer with a handler that sleeps 200 ms on every request, so the two crawls really overlap. The group overview page returns an image link built from the trimmed q value, and every other request gets an empty page. All request paths go into a ConcurrentQueue, because the handler runs on several threads. I will start both crawls together with Task.WaitAll, then assert that both /bilder/4711.jpg and /bilder/4712.jpg were requested. Each crawl gets its own product, and the test uses a fresh cache folder that it deletes at the end.